The segment-list builder in IxtaRix still reads the MCXSX_FUTINT_ACTIVE and MCXSX_OPTCUR_ACTIVE switches through GenericBL.ConfigManager. The project is moving its trading params onto DaldeRel. This code should read them from that shared config, so the FUTINT and OPTCUR segments still follow those switches.

Today, when it builds the MCXSX segment string, this method appends FUTCUR and then FUTIRF unconditionally. It adds FUTINT only when GenericBL.ConfigManager.MCXSX_FUTINT_ACTIVE equals Constants.C_ON, and OPTCUR only when MCXSX_OPTCUR_ACTIVE does. DaldeRel.ConfigManager now declares both params as strings defaulting to string.Empty, and its comment says GenericConfigManager fills them from the params of the same name. The sibling files are moving their ErrorLog, MsgManager and GenericConfigManager calls to DaldeRel as well. So I only need to retarget the class prefix here and leave the comparisons and segment order as they are.

An unset param stays empty, so it is not "ON" and the segment is left out. That matches the current behaviour as long as loading fills the new fields. Whether it does still needs a check. A test should set each switch on and off and assert whether FUTINT and OPTCUR appear.